Several dashboard tiles do nothing when tapped. The pages send method names such as "Employee_directory", but the app only matches names like "EmployeeDirectory", so those calls reach no handler. The affected areas are notifications, pay slips, the employee directory, the declaration module, my data, my contacts, overtime and week registration. Separately, any query value that contains a '+', such as a Base64 string, reaches the handler with a space in place of the '+', which corrupts it. Every tile should open its screen, and parameter values should arrive exactly as the page sent them.

The WebViewClient's URL handler takes everything after "hybrid:" and splits it at '?'. The first part becomes the method name c. The rest is passed through HttpUtility.UrlDecode and then through ParseQueryString. Each branch compares c against an interpolated Dashboard_Enum member with OrdinalIgnoreCase. That comparison ignores case, but the text still has to match otherwise. The pages build calls like "hybrid:Employee_directory?" + encodeURIComponent(qs). An enum member named EmployeeDirectory turns into the string "EmployeeDirectory", so the underscore alone makes the comparison fail. The call then falls through every branch.

To fix this, the enum member names have to become the names the pages actually send: Notifications, Pay_slips, Employee_directory, Declaratie_module, My_data, My_contacts, Overtime_requests and Week_registratie_module. The new names are not all simple respellings. NotificationsOrReadNotices becomes Notifications, OverTime becomes Overtime_requests, and DeclarationModule becomes the Dutch Declaratie_module. I take each name from what the pages send, not from the old member names. The Dashboard_Enum definition lives in another file and must be renamed to match. Anything else that reads those members also has to move with it, probably the dashboard builder and perhaps the translation keys, which look like "Dashboard_Employee_directory". I still need to search for every use. I could add string aliases to each branch instead, but renaming keeps a single source of truth between the enum and the page, which is the point of the interpolation.

On decoding, the page applies encodeURIComponent once to the whole "k=v&k=v" string, so '&' and '=' arrive as %26 and %3D. That is why the outer UrlDecode has to stay. Without it, ParseQueryString would see one long key with no separators. The trouble is that ParseQueryString decodes a second time, and form decoding turns '+' into a space. A Base64 value's '+' is sent as %2B. The first decode turns it into a literal '+', and the second decode then turns it into a space. Spaces are not affected: encodeURIComponent sends them as %20, the first decode produces a space, and ParseQueryString leaves that space alone.

My fix is to replace every '+' with "%2B" between the two decodes, so the second pass turns it back into '+'. Doing this on the already-decoded string is correct, because any '+' present at that point came from the page's own single encoding and was meant literally. I will extend the comment above the split to say the page encodes once and why the '+' is protected.

Several things stay as they are. When there is no '?', parameters is still null, and branches such as overtime and week registration still index parameters["employeeid"] directly. The method name c is not decoded at all, so the renamed enum strings have to match the raw text after "hybrid:" exactly, apart from case. The tracking call that logs c still runs before the session check, and it will now log the page's names.

A test should drive the app the way a page does. It taps "hybrid:Employee_directory?" followed by encodeURIComponent of "employeeid=…" and checks that the directory or employee page appears. It should do the same for each renamed tile: Pay_slips, My_data, My_contacts, Notifications, Declaratie_module, Overtime_requests and Week_registratie_module. A second test should send a value containing '+', for example a Base64 string, and assert that the handler receives it unchanged, with the '+' intact and not a space. It is also worth checking that a value containing a real space still arrives as a space.